The registry settings helper in simpleui.util has some readability problems. The method that stores the display language names its parameter "face", which says nothing about what is passed in. Several readers of boolean-style settings (ScreenAlwaysOn, ActiveSyncOn, ActiveSyncTimeSpeed) also wrap plain true literals in explicit Boolean casts that add nothing. Please tidy these spots so the code reads plainly for the next maintainer. The stored registry values, their defaults and the results callers get back must not change.

saveDisplayLanguage takes a String named "face" and writes it to the "DisplayLanguage" value under LastConnectionRegKey. The name looks carried over from some other setter and does not fit. Renaming the parameter to "language" changes nothing for callers that pass it by position. The one thing I still need to check is whether any call site uses a named argument (face:), since that would stop compiling. Searching the project for "face:" settles it.

In the getters for ScreenAlwaysOn, ActiveSyncOn and ActiveSyncTimeSpeed, the local Object o starts as (Boolean)true, and GetValue gets (Boolean)true as its default. The literal true is already a bool, so the cast does nothing. Assigning it to Object or passing it to GetValue's object parameter boxes it the same way with or without the cast. The later "o is Boolean" and "o is int" checks therefore see exactly the same runtime type. This matters most in ActiveSyncTimeSpeed. Its comment relies on the default being a Boolean, so a missing value falls through to the final else and gives 100. Dropping the cast keeps the boxed value a bool, so that comment stays true and the method behaves as before. I am deliberately not reworking that odd default into an int, because that would change behaviour and is out of scope.

Nothing else needs to change. A test should pin the round trip: saving a language and reading "DisplayLanguage" back returns the same string. It should also check that with the values absent, the screen and sync getters return their default results and ActiveSyncTimeSpeed still returns 100.